Animation clips loaded from JSON come out empty or broken. The clip classes are marked opt-in for the JSON reader, but none of their fields are marked as members, so clipname, wrapmode, curves and the keyframe data are never filled. Loading then crashes on a null curves array instead of failing cleanly. Separately, "Rotation.x" curves are built as relative position keyframes from position.z, so they animate wrongly. Clips should load with their data intact, rotation curves should use their own key values, and a clip with no curves should return null rather than throw.

The clip data classes _JClip, _JCurve and _JKeyframe carry [JsonOptIn], but their fields have no [JsonMember]. With opt-in, JsonFx probably fills only the fields that are marked as members, so JsonReader.Deserialize<_JClip> returns an object whose curves is null. Both loading paths then call jclip.curves.Length, which throws a NullReferenceException. The comment there says empty arrays cannot be parsed through this API, so a null curves array has to count as "no curves" as well.

I could drop [JsonOptIn] and let every public field serialize. That would change how these classes are read and written, though. A few fields in other data classes in the project already carry [JsonMember] under opt-in, so I am marking every field on all three classes the same way. I am also changing both Length checks to test for null first. The first path quietly returns null, and the second logs "No curves found in animation" and returns null, just as each does today for an empty array.

In the curve dispatch, the "Rotation.x" branch is a copy-paste error. It calls CreateRelativePositionKeyframes with position.z, so rotation keys are treated as offsets from the object's z position. Rotation should use the absolute key values through CreateKeyframes, the same as the default branch. Tests should check three things: a sample clip keeps its clipname, wrapmode, curves and keyframe time, value and tangents; JSON with no curves returns null from both paths and does not throw; and Rotation.x keyframe values equal the JSON values with no position offset.